The multi-row drag handler in the grid drag helpers stores the casted rows in a local called `ad`. That name says nothing and does not follow the `vr`-prefix naming used elsewhere, such as `vrpObject` and `vrcDragAction`. It should get a clear, convention-following name so the code reads consistently, with no change in behaviour.

Right now the handler calls `vrpObject.Cast<T>()` and keeps the lazy result in `ad`. It then passes `ad` either through `vrcDragAction.Invoke` or straight to `GridControl.DoDragDrop` with `DragDropEffects.Move`. The name `ad` hides that this is a deferred sequence of rows. The comments next to it point out that the casts only run when the drop target enumerates the payload, so a clear name matters here. Every other local and parameter uses a `vr` prefix, so I'll rename it `vrlRows`. The plural marks it as a sequence. The single-row helper in another file gets the same fix, `ad` becoming `vrlRow`, so the pair stays parallel.

This is only a rename. I'm deliberately keeping the deferred `Cast<T>()` and not switching to `ToList()`, because that would change when a wrong-typed row throws. The comments, the control flow and both `DoDragDrop` calls stay exactly as they are. Nothing else in the file should reference this local, so no tests need to change. The existing drag behaviour, both with and without `vrcDragAction`, should pass as before.